Several menu classes, including the alliance match popup, the troop training screen and the mine scan page, mark handlers as overrides of base-class methods that appear not to exist. The project probably fails to build. It should compile again, with unchanged behaviour, and subclasses should still be able to customise these handlers.

In AllianceMatchMenuPopup, btnDone_OnClick and handlerFilterInputFunc are declared override. I suspect PopMenu has no matching virtual members, so the compiler rejects them. The same pattern shows up in TrainTroop and ScanMinesPage against SubMenu, so I'll fix all of them the same way. Declaring them virtual makes each class the root of the method and keeps it overridable. Dropping the modifier would also compile, but it would break any subclass that overrides these handlers. Adding stubs to PopMenu or SubMenu would widen shared base classes for handlers only one menu uses.

First I need to confirm the bases really lack these members. If one does declare it virtual, switching to virtual hides it, and calls through a base reference would stop reaching this code. The method bodies stay as they are. A test should pin down that the project builds, that existing overrides still dispatch, and that the level filter still clamps to 0..200.